The tests and game code reach singletons through their generic base types, for example SingletonBase<PlayerData>.Instance, MonoSingletonBase<EquipmentMgr>.Instance and SingletonMonoBehaviour<UIGuide>.Instance. This is noisy. It makes the caller say which base a class happens to use, and it ties every call site to that choice. GameUIPanel and PlayerController are already reached as plain Type.Instance. Every singleton should be reached the same plain way, so code reads evenly and a class can change its base later without touching callers. The behaviour of the tests and the game must stay exactly the same.

Today the run tests hold Run, Save and LastSound as properties over SingletonBase<GameData>, SingletonBase<PlayerData> and MonoSingletonBase<AudioManager>. Inline assertions go through SingletonBase<GameTime>, SingletonBase<EquipPlaneData> and MonoSingletonBase<EquipmentMgr>. In the same file GameUIPanel.Instance and PlayerController.Instance are already read directly, so callers mix two styles. The only reason for the generic form is that the Instance property is declared on the base. Written as Derived.Instance, it should resolve to the same inherited static, but I still need to confirm that for each class.

I want every site to read Type.Instance. One option is to add a per-class static Instance that shadows the base. That repeats code in every singleton, and a shadowing member with its own body could drift from the base. Plain inheritance already lets C# bind GameData.Instance to the inherited static member, with no new declarations, so I prefer that. It works as long as each class really derives from its base with itself as the type argument and has no other member named Instance. I still need to check each of GameTime, EquipmentMgr, AudioManager, UIGuide, ADInterface, AdvertisementControl, AdvertisementData, TaskManager and the Equip*Data classes.

The rewrite is not limited to this test file. The guide, run-end, equipment and bridge tests use the same forms, and so does game code such as EquipUpgradePanel, which calls SingletonBase<EquipWingData>.Instance.GetName. Those should change together so the codebase ends in one style. Any singleton whose Instance is declared in a non-generic way would stop compiling under the plain form if it has no such member. The compiler will catch that, so I don't need to guess. I also have to make sure no class has an extra static Instance of a different type that would now bind instead of the base's.

No runtime behaviour should change, so no new test is needed. The existing tests must still compile and pass unchanged in meaning. That covers pause setting GameTime.TimeScale to 0 and resume setting it back to 1, the last-fly ad flow leaving EquipmentMgr.isPlaneRunning true, and the link-effect text matching EquipPlaneData.GetLinkEffect(2). Passing them shows each plain Instance returns the same object as before.